The business licence consumer reports its status under names that the dashboard and auto-refresh code do not use, and it loads licences through helpers with unclear names. All callers should agree on one clear set of status names and use readable licence lookups, so that licensed features are gated consistently.

Right now `Status` returns `Granted` or `None`. The dashboard compares against `Licensed`, and `AutoRefreshPanel` compares against `Activated`, so these checks do not agree with what the consumer reports. `Reinit` loads both licences through `LicenseProvider` methods named `jd` and `jb`, which are unclear. I am replacing the whole set with two values, `Valid` and `Invalid`, and updating every comparison to use `Valid`. I prefer this to keeping aliases, because several names for one meaning is how the callers drifted apart. The lookups move to `LicenseManager.FindUpdatableLicense` and `FindActiveLicense(false)`, and the message helpers become `GetExpirationNotice`, `ShowErrorDialog` and `GetContactInfo`. The conditions inside `Status` stay as they are.

A missing consumer still gives a null status, which never equals `Valid`, so the restricted path stays the default. `ReportChooserDialog` probably needs `Gtk.RowActivatedArgs` fully qualified to avoid a name clash, which I should confirm. Tests should check that `Status` returns exactly the values the callers compare against, and that `Reinit` reloads both licences.